FileDownloadedTest wraps its whole body in a try block whose catch does nothing except rethrow, and it names an exception variable it never uses. The wrapper adds no handling, pushes the real download logic one level deeper, draws an unused-variable warning, and suggests to readers that errors are dealt with here when they are not. The same pattern appears in the matching method elsewhere in the project. I want the pointless wrapper gone from both places. Behaviour must not change: failures and unfinished downloads still reach the caller exactly as they do now.

Today FileDownloadedTest checks whether fileName already exists through IStartLive. If it does not, the method points the shared download manager's PathNameForDownloadedFile at that name, creates and starts the download through Task.Run, and polls every 10 seconds. It stops once IsDownloading reports the transfer is no longer active, or after six polls in a row that do not find it RUNNING. If the final status is not COMPLETED, it throws an exception saying the download did not complete. All of that sits inside a try whose only catch is catch (Exception ex) with a bare throw.

A bare throw rethrows the original exception with its stack trace intact. That makes the try/catch a no-op. Anything raised inside, whether from DependencyService, CreateDownloadFile, Start, the awaited delay or the incomplete-download throw, would reach the caller the same way without the wrapper. The only visible effects of the wrapper are the compiler warning for the unused ex, an extra level of indentation, and a misleading hint that something is handled here. The comment after the block already says errors go to the caller, so the code should read that way.

I could keep a catch and give it a job, such as logging, or catching and returning false. Returning false would change the contract the trailing comment describes, and callers probably rely on the exception to show their overlay or error. Adding logging is a separate decision about diagnostics, not cleanup. So I am taking the smallest honest step: I delete the try and catch and lift the body out one level, changing no statement. isDownloading stays declared before the existence check, and the code after the block stays as it is.

The edge cases are all about making sure nothing moves. The existence check still runs first, and the path callback is still assigned before CreateDownloadFile. The loop condition stays isDownloading && idlePolls < 6, the idle counter still resets on RUNNING, and the COMPLETED check stays in the same place. This is purely structural. The issues the existing comments point out, the name-only existence check and the shared PathNameForDownloadedFile being replaced by each call, are not addressed here. If they need fixing, that is separate work and should not be mixed into a no-behaviour-change edit.

The other file has its own FileDownloadedTest with the same rethrow-only wrapper. It also uses `!fileExists`, `10_000` and a Start call without the mobile-data flag. I am applying the same unwrapping there and leaving those differences alone, since reconciling the two copies is a different question. After the edit I should search the project for other catch blocks that only rethrow, and check that nothing else depends on the unused variable, which it cannot.

Tests should pin down that behaviour is unchanged. When checkFileExists returns true, nothing is created or started. When the file ends in a status other than COMPLETED, the caller gets an exception whose message names the file and says the download did not complete. When Start or the dependency service throws, the original exception type and stack reach the caller unchanged. With a fake manager and a shortened delay, I would also check that six non-running polls end the wait.